Today the services and startup categories never get their user ratings: the rating update does nothing, so every item stays at "not loaded". The fix should read the rating list from its address and give each listed item its rating, so users see how others rate their services and startup entries.

The base category's UpdateRating does nothing but return true, and neither WinOptaServices nor WinOptaStartup overrides it. The rating thread therefore finishes without touching any item. I want one shared loader in the base class. It downloads the list, a name, a tab and a rating on each line, and puts the entries in a case-insensitive dictionary, since Windows service names ignore case. Each subclass then passes in how its items are named: the service name for services and the entry name for startup. Lines that do not parse are skipped. An empty uri reads nothing. A WebException returns false. The loop checks exitEvent so it can stop early. Unlisted items keep their rating. On the startup window, the rating fetch probably also has to start when it is linked after being shown.

The test in this file should pin down two things. A listed service gets its rating, and an unlisted one stays at NotLoaded. It can use a temp file through a file URI, which WebClient reads, and a row naming no real service. It waits on UpdatingRating before it checks.